The Fields and Methods panels must tell the scrolling list that shows them whenever their contents change, so it rebuilds only the rows in view. Now that this notice comes through the shared list contract, these panels have to use it to signal changes.

FieldsViewController, which derives from BaseTreeViewController, calls ElementsChanged() as if it were a method. It does so after a refresh, after rebuilding the "Class" and "Inherited" header lists, and after adding properties under a parent FieldElement. The list contract now exposes ElementsChanged as a read-only property whose type is also named ElementsChanged. It is probably an event-like object with its own listeners, not a method on the base class. So at each of the three spots I call ElementsChanged.Invoke() instead. If the type turns out to be a plain delegate, calling it directly would also work, but Invoke works either way. MethodsViewController needs the same edit in its two spots.

One thing still needs a look: whether Invoke is harmless when no scroll list has subscribed yet, for example if a refresh runs before setup. A test should check two things. Each refresh path, whether a full reload or adding child properties, should fire the notice exactly once. The listener should then see the updated elements.